The DematInsertion payout upload still takes its loAldeRia argument as an AldeRia.ldclasslibrary. The related export and upload routines are dropping their dependence on that library and on Ldmasters. This method should accept the common Ldcommon library type instead, so that it no longer needs the AldeRia assembly.

SavePayoutupload in DematInsertion declares loAldeRia as AldeRia.ldclasslibrary, while loLdcommon beside it is already typed as ldclasslibrary from the common library. The sibling SavePayinupload is getting the same fix. So are dematprnconversion, benfileexport, SebiClientPledgeexport, iciciexport, Paytoreleasesave and AtomExportbankadd, of which dematprnconversion, Paytoreleasesave and AtomExportbankadd also retype their Ldmasters parameters, and two files drop their using lines for Ldmasters, one of them also for AldeRia. If this signature keeps the AldeRia type, the project keeps needing that assembly for one method. I am changing only the parameter type to Ldcommon.ldclasslibrary and keeping the name loAldeRia. Renaming it would mean touching every call site that uses named arguments, and that is churn for no gain.

The risk is in the method body and in callers. Any member the body calls on loAldeRia must also exist on the Ldcommon class, and that still needs a check. Callers that build an AldeRia instance need updating, and a full build should confirm no reference to AldeRia is left. A test should pass an Ldcommon instance as loAldeRia and check that the upload returns the same DataTable as before.